In the profile grid, pressing Ctrl+Shift with "-" (the main keyboard minus or the numpad subtract) adds a new row, just as the plus shortcut does. That is backwards and surprising. The minus shortcut should delete the current row, matching the grid's existing delete action, while the plus shortcut keeps adding rows.

The key-down handler for the profile grid checks for Ctrl and Shift held together. Its first branch catches the "=" key (platform code 187) or Key.Add and adds a row. The branch for platform code 189 or Key.Subtract also calls grdProfile.AddNewRow. The comment above even says every case adds a row, so this looks like a copy-paste slip, not a deliberate choice. I will point the minus branch at OnDeleteCurrentRowClick, which is the existing delete handler. Calling it with this as sender and null for the event args means the shortcut follows the same path as the delete command, so any confirmation or checks in that handler probably still apply. I would rather reuse it than delete from the grid directly.

I still need to check that OnDeleteCurrentRowClick never reads its args, since it will get null, and that it copes when no row is current. e.Handled stays set either way. The comment needs rewording to describe both behaviours. A test should press Ctrl+Shift with the minus key and with numpad subtract and check that the current row is removed and no row is added. It should also check that Ctrl+Shift with "=" or Key.Add still adds a row.